Saving a document can fail without anyone finding out. If the target folder does not exist, or serialization throws, the save routine only fires a debug assertion and returns false, and `WriteDocumentToFile` ignores that result. The caller believes the file was written when it was not. Loading already reports its failures as `MXFException`, and saving should do the same, with a description that explains the cause. Repeated saves are also slower than they need to be, because a new XML serializer is generated on every call.

Today `SaveFile` wraps the whole write in a try block. It has two catch branches, one for `InvalidOperationException` and one general. Both do the same thing: `Debug.Assert(false, ex.Message)` and set `retval` to false. `WriteDocumentToFile` calls it and discards the boolean. In a release build a missing directory, an I/O error or a serializer failure is therefore silent, and the assert only helps under a debugger. The existing comment admits this and contrasts it with `LoadFile`, which throws.

I want save failures to surface the way load failures do. Inside `SaveFile` I'll rethrow both catch branches as `MXFException`. For `InvalidOperationException` I'll append the `InnerException` message when there is one, because `XmlSerializer` wraps the real cause and the outer message alone says little. The general branch passes `ex.Message` through. The one failure that does not throw is a failed encryption, which still comes back as false. So `WriteDocumentToFile` has to check the result too, throwing `MXFException("WriteDocumentToFile", filePath, "The file could not be written.")`. Checking the return value is still worthwhile: it catches any false result, and the call site names the path. I'll leave `SaveFile`'s signature alone because other callers may depend on it; that still needs a look.

Separately, `new XmlSerializer(typeof(SCHEMA.Mxf), attrs)` is rebuilt on every save. The framework does not cache serializers built with overrides, so each save generates a new one. The overrides come only from the `GetSaveAttributeOverrides` calls, all driven by `versionNumber`. A `ConcurrentDictionary` keyed by `MXFVersion` with `GetOrAdd` is enough, provided nothing else feeds `attrs`, which I should confirm. The `attrs` object is still built on each call but only used the first time for a version. That is cheap, and it keeps the rest of the method unchanged. Under concurrency `GetOrAdd` may build two serializers and keep one, which is fine. The dictionary has to be static so it lives across saves, next to the existing static state.

For tests, writing to a path under a directory that does not exist, such as `none/a.mxf`, should now throw `MXFException`. The `FailureDescription` should probably contain the path, since the I/O message names it. The existing tests that save several times and compare output should keep passing, which shows the cached serializer gives the same XML. Save-time validation errors also need to keep arriving as `MXFException` with their own reason.